Boost self-damage in PlayerManager tags the damage with the network object's id instead of the player who owns it. Anything that reads the damage source then credits the wrong entity. Boost damage should carry the owning player as its source, so attribution is correct across the network.

In both boost paths, the one that logs an error when a boost consumes more than 40hp and the one that sets currentVelocity to finalBoostVelocity plus newBoostVelocity, PlayerManager builds a DamageData from boostDamagePackage and netSyncer.id. That id is probably the identifier of the synced object, not of the controlling player. So anything downstream that treats the second argument as the damage source likely gets an object id where it expects an owner. I'll pass netSyncer.owner in both places so the boost damage is attributed to the player.

Other call sites that build DamageData with netSyncer.id, for example weapons and projectiles, still need a look so attribution stays consistent. The DamageData constructor may also need to accept whatever type owner is. A test should boost a networked player and check that the resulting damage's source equals that player's owner, on both boost paths.